The command-definition modules name their input-control and browse-dialog kinds in several different ways. Some use structures.InputControlTypes and structures.BrowseDialogTypes, some use unqualified InputControlTypes, and some use modMain.InputControlType. The member names also vary: Browse_File, BrowseFileDialog, SaveFile, Checkbox and CheckBox all turn up. The IIS export and import entries also offer a metabase-path browse kind for /sp and /dp. A metabase path is not a file path, so those fields should have no browse dialog. Every module should use one consistent naming for these kinds, so that new entries are easy to write and check.

In the IIS export module, every field sets InputControlType through structures.InputControlTypes: TextBox for the text fields and CheckBox for /inherited and /children. The /f field sets BrowseDialogType to structures.BrowseDialogTypes.Browse_File_Save, and /sp uses Browse_Metabase_Path. Other modules use different qualifiers and spellings for the same ideas. WINS uses BrowseFileDialog and Checkbox, and the IPSecurity module uses modMain.BrowseDialogTypes.SaveFile. The problem is not in any single entry. The vocabulary has drifted, so the same kind of field is written differently from one module to the next.

I'm moving all of them to InputControlTypeEnum and BrowseDialogTypeEnum. The members are TextBox, CheckBox and EditableComboBox for input controls, and OpenFileDialog, SaveFileDialog and FolderBrowserDialog for browse dialogs. An alternative would be to keep one of the existing enums as the canonical one and alias the rest. That would leave more than one spelling valid, though, and it is the many spellings I want gone. The export /f field keeps its save-style dialog, now SaveFileDialog, and the import /f field keeps the open-style one as OpenFileDialog. The existing comments about that contrast stay accurate. The tricky case is the metabase path, which has no counterpart in the new dialog set. Mapping it to a file or folder dialog would give a browser that makes no sense for a metabase path. I'll drop BrowseDialogType for /sp in export and for /sp and /dp in import, and reword the export comment to say no browse dialog is offered.

Other work follows from this. Any remaining references to the old enum names elsewhere in the project still need a search, and the old declarations probably need removing once nothing uses them. I also need to check how the form-building code treats an unset BrowseDialogType, and confirm that it really shows no browse button. A test should check four things. The export /f field opens a save dialog and the import /f field opens an open dialog. The metabase-path fields show no browse control. The checkboxes still build correctly after the Checkbox to CheckBox spelling change.